The default-factor service for simple motor selection no longer builds. The shared motor and common libraries it depends on have moved out of the `Siemens.Sizer.Shared` namespaces into `Shared.*`. Several enum members it compares against have also been renamed: the gearbox rating that uses reference output speed, the extra-low-voltage motor solution, and the current-map calculation method. The service should compile against the reorganised libraries and keep exactly the same behaviour. That means the same gearbox input-speed choice, the same current-map handling, and the same significance rounding of the returned speed and torque factors.

The service works out default speed and torque factors for quickly selecting one motor. It currently imports roughly two dozen namespaces under `Siemens.Sizer.Shared.Common` and `Siemens.Sizer.Shared.Motor`, and declares itself in `Siemens.Sizer.Shared.Motor.ApplicationServices.SS_GetDefaultFactorsForSimpleSelection`. The shared libraries now live under `Shared.*`; sibling services such as `SS_GetGearedMotorDetails` already use those namespaces. So none of these usings resolve any more. I'll move every import and the file's own namespace over to the `Shared.*` form, which matches the rest of the application services layer.

`Siemens.Sizer.Shared.Common.ObjectTreeQueryBase` has no counterpart I plan to keep. I'll drop that using instead of guessing a new path. I still need to check nothing in the class uses a type from it; if something does, the compiler will say so.

Moving the namespace has a knock-on effect on the significance helpers. Right now the code writes `Significance.Significance.RoundToSigDigitsFloor` and `Significance.Compare.Double.IsLowerOrEqual`. Those only resolve because the enclosing namespace sits under `Siemens.Sizer`, so C# finds the `Significance` namespace by walking up the parent namespaces. Under `Shared.Motor...` that lookup fails. The `using Siemens.Sizer.Significance` directive imports the types inside that namespace, not the namespace name itself. I could add a namespace alias, but spelling out `Siemens.Sizer.Significance` in full at the three call sites is the clearest option. It is also what the geared-motor details service does for `Compare.Double.IsGreater`.

The enum renames need more care, because a wrong mapping compiles fine and silently changes results. `GearBoxRating.WithHighRolling` becomes `FatigueStrength`. It chooses whether the maximum gearbox input speed is reference output speed times ratio or the catalogue `InputSpeedMax`, and it appears twice: once for `maxGearboxInputSpeed` and once inline in the motor-speed argument. Both must change together, or the two calculations will disagree. `MotorSolution.ElvLvMotorFc` becomes `ExtraLowVoltageBrushless`; that is the guard in the method that only adjusts factors for that solution and otherwise returns them unchanged. `CurrentCalculationMethod.WithCurrentMap` becomes `CurrentMap`. The geared-motor service is moving from `UseCurrentMap` to the same `CurrentMap`, which supports reading this as a plain rename. For `GearBoxRating` and `MotorSolution` I'm relying on the renamed members being the same underlying values. I should confirm that against the enum definitions rather than assume it.

The logic itself stays as it is. That covers the null-conditional chain on `GearedSpecificDimSpecs`, which yields null when there is no gearbox. It also covers the early return when a current-map motor has no map, and the loop that exits once speed utilization is missing or no more than 100.0. Rounding down to 3 significant digits stays the same too, so factors never exceed the computed limit.

Tests should pin down behaviour, not names. With a fatigue-strength rating, the gearbox input speed limit should come out as reference output speed times ratio. With any other rating, it should be the catalogue maximum. Without a gearbox it should be null. A non-extra-low-voltage solution should return the factors untouched. A current-map motor should trigger the current-map lookup. The returned factors should still be floored to three significant digits, for example 0.98765 giving 0.987. If existing tests cover the old enum names, they need the same renames.